The FBAuth class spells out the fully qualified System.Threading.Tasks.Task type in its ContinueWith callback signatures. This makes the Facebook login and user-save callbacks verbose and harder to read. It should use the short Task names with no change in behaviour.

FBAuth logs in through ParseFacebookUtils.LogInAsync and later saves the user with user.SaveAsync. Each call attaches a ContinueWith delegate whose parameter is written as System.Threading.Tasks.Task<ParseUser> or System.Threading.Tasks.Task. The only reason for the full namespace is that the file imports System, Parse and UnityEngine but not System.Threading.Tasks. I will add that using directive and shorten both delegate parameter types to Task<ParseUser> and Task. The bodies that check IsFaulted or IsCanceled and enqueue work onto messageQueue stay as they are.

The one thing to check is ambiguity. Parse or UnityEngine might also expose a type named Task, and if so the short name would not compile. If the build is clean, the types resolve to the same ones as before. Behaviour is identical, so a test only needs to confirm that the login and save paths still compile and run as before. No new assertions are required.